The "Rennodex alias" folder in the user's documents folder is spelled two ways in the code. Files are written there as "Rennodex alias", but the routines that clean up the per-frame macros (Macro19 to Macro22), their metafiles and the shared MacroGo, MacroCopy and Temp.svg files use "Rennodex Alias". The multiple-save code also uses that spelling when it reads and copies macros. Where the folder is case-sensitive, the cleanup can silently leave stale files behind and the replay can fail to find its macros. Every path to this folder should use the same spelling.

In this file, the routine just before SupprimerMacro20DossierAlias and SupprimerMacro20DossierAlias itself each delete five files under MyDocuments & "\Rennodex Alias\". Each delete sits in its own empty Try/Catch, so a missed file is never reported. The comment above them already says the folder is written to as "Rennodex alias" and that Windows ignores case. That is why this has gone unnoticed: on a normal NTFS volume both spellings reach the same directory. On a folder with case sensitivity turned on, or on a case-sensitive file system, "Rennodex Alias" names a different, probably nonexistent, directory. The deletes would quietly do nothing, and Macro19, Macro20, CarteMetafile1/2 and the shared temporary files would linger.

The fix is to spell the folder "Rennodex alias" everywhere. The same mismatch is in the Macro21/Macro22 cleanup in MACRO_EXECUTER. There, helpFilePath is already built with the lowercase form, while the deletes next to it use the capitalised one. It is also in ENREGISTRER_CARTES_AI, where the macro is read and MacroCopy.txt is written, and in TRACER_CARTES_ECRAN, where File.Exists decides whether AffichageMultipleEnregistrerCMD must be called first. I could pull the path into one shared helper so the literal cannot drift again. But the code repeats the literal in many places, and a plain spelling fix keeps the change small and easy to review. A helper can come later. The comment about Windows ignoring case still holds and already names the correct spelling, so it stays as it is.

I still need to check where the folder is created and where AffichageMultipleEnregistrerCMD writes its files, to confirm they use the lowercase form too. A test should create the folder with case sensitivity enabled and write Macro19.txt, CarteMetafile1.emf, MacroGo.txt, MacroCopy.txt and Temp.svg into it. It should then check that the cleanup removes all of them, and likewise for Macro20. It should also check that the File.Exists test in TRACER_CARTES_ECRAN finds a macro that has just been saved.